The skip-prompt component shown while only bots are still fighting throws NotImplementedException from Show, Hide and PressButton. Any round that reaches that state crashes. The prompt should appear and disappear on request and give visible feedback when its button is pressed.

Today SkipInstructions is a bare shell. It has a public DeviceButton field, and its three methods all throw. It also carries a long block of unused usings. Whatever drives the skip flow probably calls these methods, so every call fails. The other HUD pieces being filled in alongside it, such as RoundScoreModule and AnnouncerController, follow a simple pattern. RoundScoreModule toggles its own gameObject, and both animate with the ScaleFrom/ScaleTo transform helpers and EaseType.

I'll match that pattern. Show and Hide just set the gameObject active or inactive. Nothing here needs a coroutine handed back to the caller, so both stay void. PressButton starts a short ScaleFrom on DeviceButton's transform, from 0.8 of its size over 0.2 seconds with BackOut, so it reads as a press.

The press coroutine runs on this behaviour. If Hide comes mid-tween, the animation stops, and the button could be left partly scaled. That needs a check, since nothing in this file resets the scale. Setting up DeviceButton for the last dead human's device is the caller's job, and that still needs a look. Only UnityEngine needs to stay among the usings. A test should confirm Show and Hide toggle active state and that PressButton doesn't throw with DeviceButton assigned.